The word-count check inflates every count. Each parallel iteration reads the whole non-paragraph text rather than its own paragraph, so totals scale with the paragraph count. Ranking looks fine, but the numbers users see are wrong. Each word should be counted once per actual occurrence.

Today the Parallel.For body loops over 0 to ParagraphCount. Each pass sets target to description_.DescriptionNonPara.Text, the same whole text every time. After ReplaceText and the regex matching, every word is therefore tallied ParagraphCount times. The existing comment admits this and argues that ranking survives. But the counts shown are multiplied, and a text with one paragraph slot and one with many give different scales. The fix is to make each iteration read description_.GetParagraph(index), so each pass handles its own slice. I am not dividing the totals by ParagraphCount afterward, because that hides the bug and also breaks whenever ParagraphCount is zero.

Edge cases need attention. The loop starts at index 0, and elsewhere paragraph 0 holds the text that carries no paragraph number. So 0 through ParagraphCount−1 together probably cover the whole text, but I still need to check that the paragraphs jointly match the full text and that none overlap, or some words will be missed or counted twice. The shared dictionary must stay safe for concurrent updates, as it already has to be now. I also rewrite the stale comment. A test should check that a word appearing once in one paragraph is counted exactly once, whatever the number of paragraphs.